When the native side calls back into viewport drawing for a domain-model entity such as Domainmodel_CableOccurrence, a class's own subViewportDraw should be the one that runs. Today the director callback may reach OdGiDrawable's version instead, so custom per-viewport drawing can be skipped. Fix this consistently across the entity wrappers.

SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>, then calls subViewportDraw on this after casting it to OdGiDrawable. Exceptions are routed to DOMAINMODEL_Globals.throw_native_OdError. If OdGiDrawable.subViewportDraw is virtual and every level overrides it, the cast makes no difference. But if a class in the chain declares its own subViewportDraw with new, or the base member is not virtual, the cast binds to OdGiDrawable's member and skips the derived one. That is probably the mismatch here. I'll call this.subViewportDraw so the compiler picks the most derived visible member. Where a class has no member of its own, this resolves to the inherited one, so nothing changes there.

The same cast pattern appears in every entity wrapper, so each one needs the same edit, not just this class. I'll leave the argument conversion and the exception handling as they are. Sibling director callbacks such as subWorldDraw may carry the same cast and still need a look. A test should subclass an entity, give it its own subViewportDraw, trigger the viewport-draw callback, and assert that the subclass method runs exactly once.